The harmonic range dropdown in the remote configuration form offers none, Group and Subgroup. Those choices don't line up with the range types the recorder and the PQ110 parser actually use. The form should offer none, Odd and All, so that what the user picks matches what gets saved and sent to the device.

The form builds its RangeType combo in two places, and both places have to agree. The ComboBindingInfo maps default(HarmonicRangeType), Group and Subgroup to combo indices 0, 1 and 2. The harmRangeItems array pulls its display text from the same three values through Localization.GetHarmonicRangeType. Elsewhere the rest of the harmonic-range handling is moving to None/Odd/All. The PQ110 rule maps "N", "O" and "A" to None, Odd and All, and GeneralRecorder now defaults to All. That leaves Group and Subgroup as stale options in this form, and a saved Odd or All value probably would not find a matching combo index.

I'll replace Group/Subgroup with Odd/All in both the binding map and the item list, keeping the same order so index and label still line up. I'm assuming default(HarmonicRangeType) is None, but I should check the enum. It's also worth checking that Localization has text for Odd and All. A test should pin down that each of None, Odd and All maps to index 0, 1 and 2 and back, and that the labels come out in that same order.